Order positions (Verkauf.tAuftragPosition) can carry a sales tax key that no longer matches the tax rate of their tax class. The order application service offers no way to refresh it for chosen orders. Callers need to be able to bring a set of orders' positions back in line with their class's current rate, so that the tax migration's join for orders reads the correct sales tax key.

The order application service already works on batches of orders. SetFarbe, for example, builds anonymous parameters from the keys with DB.CreateAnonymousParameters, uses them in an IN list, and runs a single command through DB.executeCommandSQL. Nothing in it touches kSteuerschluessel on the positions, so once a class's rate changes, the stored key stays stale. I follow the same pattern: one set-based UPDATE that joins the position to dbo.tSteuerklasse by kSteuerklasse, then to dbo.tSteuersatz by kSteuersatz, and copies kSteuerschluesselVerkauf. I prefer this to loading the positions and writing them back one by one, because it is a single round trip. It also mirrors the invoice-side counterpart, which works on Rechnung.tRechnungPosition.

For edge cases, I run the keys through Distinct, and an empty set returns before anything reaches the database, so no IN () is ever built. The inner joins skip positions whose class is unknown or has no rate, which leaves them untouched. A rate whose kSteuerschluesselVerkauf is NULL would write NULL, which probably needs a look. The contract interface also needs the new member. A test should pin down the exact SQL prefix, that duplicate keys give one parameter each, and that an empty input sends no command.